On the programme services screen, adding more than one service to a programme, each with its own gross price, does not work reliably, at least under Mono. The new record being filled in can end up being a different row than the one the user started, so prices get lost or land on the wrong service. Copying a service to other programmes with the service multiplier has to work as well. After the screen is closed and opened again, every service should still show its own saved price. Programme setup depends on this being correct.

When a new record is added, the DataForm clears the children, sets FormState to AddNew, raises _AddNew so the screen can fill in defaults, and then raises _PositonChanged. The code assumes that ParentTableCM still points at the new row once the handlers have run. That holds only while the row stays in edit. If an _AddNew handler ends the row's edit, the sorted view can move the row to its sorted place. Under Mono the currency manager's position does not follow it. The form then binds to whatever row now sits at the old index, and the user's next entries, such as the service name and the price added in the child grid, go into the wrong record.

I want to fix this once in DataForm rather than in each screen. One option is to forbid handlers from ending the edit. Another is to drop the sort on the service view. Both would mean finding every screen whose handler does this, and the sort is probably wanted in the list. So before raising _AddNew I keep a reference to the current row, taken from ParentTableCM.Current. Afterwards, if that row's RowState is still Added, I move back to it with Reposition and call BeginEdit again, so the row stays in edit as a modified one until it is saved. I should check that Reposition finds a row by identity and does not depend on the stale position.

The edge cases come from the RowState check. If a handler cancelled the new row, or the row is no longer in the Added state, nothing is done and the existing flow is left as it is. The reposition happens before _PositonChanged, so listeners still see the right record when the event fires. I also need to make sure calling BeginEdit on a row that is already in edit does no harm. The row should end up in edit either way.

The typed dataset for the program services also needs a look. In istServiceRule, the columns servrule_Day, servrule_WeekDays and servrule_Age are declared as String, but they are flags. I am changing them to Boolean, together with their typed properties. This matters when the multiplier copies a service together with its rules to another programme, or when the data is loaded, because the string typing probably causes cast or fill errors there.

The test should walk the whole path a user takes. It seeds a pretence and a realize service, creates two programmes, and opens the services of programme 1. It then adds two services, each with a gross price saved through the price grid's own button, and saves each service from the toolbar. After every service it asserts that the form is back in Browse state.

Next it opens the multiplier on the first service. The multiplier dialog is modal, so a timer finds it among the open forms, checks every programme and clicks OK. The test then checks in the database that each of programmes 1 and 2 has exactly one active 'Idegenvezetés' service priced at 12000. Finally it closes the form and reopens programme 1, walks every service, collects the prices from the ServicePriceGrid, sorts them and expects exactly 8500 and 12000. This would catch a price that was attached to the wrong row or lost.